The public-key decryption helper names its locals badly: the variable holding only an RSA public key is called keyPair, and the decoded ciphertext bytes are called something. That misleads readers. I want clearer names so the decryption flow reads correctly, with no change in behaviour.

The method loads the XML public key into csp and exports only the public parameters. It turns them into an AsymmetricKeyParameter with DotNetUtilities.GetRsaPublicKey, sets up an "RSA/ECB/PKCS1Padding" cipher with Init(false, ...), base64-decodes cipherText, and runs DoFinal before UTF-8 decoding the result. The comment already says only public parameters are exported, yet the local is called keyPair. That suggests a private part is present, and it clashes with the comment. The byte array named something says nothing about what it holds.

I'm renaming keyPair to publicKey and something to cipherBytes, and updating the uses in cipher.Init and cipher.DoFinal to match. Everything else stays the same: the cipher string, the Init flag, the base64 and UTF-8 handling. Since these are method-local names, no callers are affected. Other files in the same cleanup probably need their own look. A test should check that a known ciphertext still decrypts to the same plaintext with the same public key, to confirm behaviour is unchanged.